RFID tag reads misbehave during data entry. If a tag arrives while the weight cell holds an over-limit value, the read should not overwrite or lose that weight. A tag for a cow already entered should be caught as a duplicate. Loading samples that repeat should not silently drop the rest. Weights like "45.2" must parse the same on every device locale.

Right now setRFIDCow calls selectCell(selectedRow, 1) and then writes the tag with setEditingText, assuming the selection moved. When the cell being left fails validation, such as a weight over maxWtLimit, the selection probably stays put, so the cow id lands in the weight cell. I'll return early unless selectedColumn is 1. Then the read is simply dropped and the refusal message stays in charge. I'll also check the cow with isValid(selectedRow, 1) instead of isValidCow. The general path probably carries the duplicate-cow prompt, and that still needs a look. The weight check parses text with double.Parse under the current culture, so on a comma-decimal locale "45.2" may not parse as 45.2. I'll pass InvariantCulture.

In addSamples, Hashtable.Add throws when a sample is already present. The catch around the whole loop then ends it, so every later key is lost. Assigning through the indexer gives the existing sample the new cow and lets the loop finish. Tests should cover three things. First, a tag sent after "452" is keyed into the weight column leaves the weight at "45.2" after the "45.2 > 25" message. Second, re-sending cow 101 prompts "Cow 101 already entered". Third, addSamples with a repeated key still adds the keys after it.